Resetting the game's static state fails when the objects assembly, Sims3GameplayObjects, cannot be loaded, or when it lacks one of the types or members that the reset routine reaches by reflection. This happens in test hosts and in stripped-down builds. In those cases the reset throws a null-reference exception partway through. Everything after that point is left uncleared, including the world list, future-descendant state and cause-effect state. The reset should skip whatever object types are missing and still finish the rest, so that tests and partial environments can reset statics reliably.

The static-reset routine clears state in many subsystems. Some of them live in the objects assembly, which this code does not reference directly. For those it resolves a type by name through Type.GetType, finds a public static method or field, and invokes or sets it. The types are MagicGnome, DataDisc, TimePortal, HoloComputer and Sims4VideoWallProgram, and the members are ClearSpawnToddlerAlarm, sDataDiscCount and ClearStatics. Type.GetType returns null when the assembly or type cannot be resolved. GetMethod and GetField return null when the member is missing. Each call chains straight into the next, so any missing piece throws a NullReferenceException. The reset then stops, and the later clears such as FutureDescendantService.ClearStaticMembers and CauseEffectService.ClearStaticMembers never run.

I'll use null-conditional access at each step of these five chains. If the type or the member is absent, that one clear is skipped and execution moves on. This is the smallest fix and keeps the reflective pattern the code already uses. I could wrap each call in try/catch, but that would also swallow real exceptions thrown inside the invoked ClearStatics methods, and I want those to stay visible. I could also add a direct reference to the objects assembly, but the code seems to avoid that on purpose, probably to prevent a dependency cycle, so I'll leave that structure alone.

Some edge cases matter. A method that exists but throws will still propagate, wrapped as a TargetInvocationException, which is intended. If a member exists but is not public static, the lookup returns null and is now skipped silently. That is acceptable for a reset, but it could hide a renamed member, so it's worth watching. Once the type is found, SetValue(null, 0) on sDataDiscCount still needs an int-typed field. The non-reflective clears before and after these calls are unchanged.

A test should run the reset in a host where Sims3GameplayObjects is not loadable and assert that it completes without throwing. It should also check that state cleared after the first reflective calls, such as sInstalledWorldList, ends up empty. Test projects probably also need unrelated fixes elsewhere to compile, such as fully qualifying ambiguous interface names like ITattooChair.